Tapping a review's download button in a list should always ask whether to download the text, the audio or both. Today the choice only appears if the caller explicitly requests the menu. The audio-download analytics event should identify the issue by its number, not its title. The download helper also has to compile against the current server-sync and analytics calls, and drop a stale import.

Right now DownloadReview only shows the download menu when the caller passes showMenu as true, and showMenu is a required parameter. A list's download button therefore depends on each call site remembering to pass true. I want the button path to always ask, whatever showMenu says. So I'm adding a separate optional flag that callers set when the call comes from a list button, and the menu shows when either flag is true. I prefer that to reusing showMenu because the call site then states where the request comes from, not how the UI should behave. Making showMenu default to false lets the button callers omit it. The existing early return stays as it is: when the menu comes back with both choices null, nothing was picked, so no alert, flag change or sync happens.

Two calls here have drifted from what they target. The audio-download tracking call should pass reviewModel.IssueNumber instead of IssueTitle. The named argument to Api.Instance.UpdateReviewState has to become reviewId in place of Id. I still need to check that AC.TrackAudioDownload and UpdateReviewState really have those signatures now. The TalsaTia.Resources.Languages import looks unused, so I'm dropping it, and I need a build to confirm nothing in this file still needs it.

A test should check three things. First, a button-originated call shows the menu even with showMenu false. Second, cancelling the menu leaves the download flags untouched and skips the sync. Third, the audio tracking call receives the issue number.